In the missile flight coroutine of PlayerFireMissileItem, local variables are named with the m prefix (mPlayerView, mBossBehaviourTran) that the project uses for fields such as GameControl.Instance.mPlayerView and BossManager.Instance.mBossBehaviour. The same pattern shows up in BossFireMissileItem's PlaySkillAnimation. A reader cannot tell at a glance whether a name refers to a field or a throwaway local. The locals should follow plain local naming so the code is easier to read. Missile behaviour must stay exactly the same.

Right now the coroutine caches GameControl.Instance.mPlayerView into a local called mPlayerView and the boss transform into mBossBehaviourTran. Each frame it interpolates the missile in a frozen frame held by kPlayerWeaponTmp. The local names copy the field names on the singletons, and the m prefix marks a member in this codebase. That makes the loop body harder to scan. For example, mBossBehaviourTran reads as if it were a field on this class. I want to rename these locals to playerView and bossTrans and leave the logic alone. That covers the InverseTransformPoint for startLocalPos, the copy of position and rotation onto kPlayerWeaponTmp, and the per-frame TransformPoint of vctLocalPoint.

I am not touching kPlayerWeaponTmp, even though it is a local with a prefix, and I am leaving vctLocalPoint and dRatio as they are. Renaming them too would widen the edit with nothing to show for it. The field m_kCacheTransform on this class and the fields mPlayerView and mBossBehaviour on the singletons stay as they are, because they really are members. Each renamed local is declared and used within the span I am editing, but I will still check that no other use in the method is left behind under the old name.

BossFireMissileItem.PlaySkillAnimation has the same problem with its local mBossBehaviour. I will rename it to bossBehaviour and keep the two PlayAnimation calls unchanged. No new test is needed, since only names change. Compiling confirms that every reference was updated, and launching a missile should show the same path toward the moving boss as before.